After a scan is cancelled, the service keeps treating later scans as cancelled: the next attempt to open the scanner can be refused straight away, and the scanned-photo count reported in ScanDone keeps growing from earlier sessions. Each new scan should start clean. A prior cancel must not affect it, and the count it reports should cover only that scan.

Right now `_cancelPending` is set when a cancel is requested, but nothing ever clears it. The end-of-session handler calls `CloseDriver`, sends ScanDone when there is no error or a cancel is pending, and then clears only `_isError`. The flag also survives the early path that sends ScanDone with `_photosScanned` and returns an empty `TwainResponse`. It also survives the OPENDS branch that answers `STS.CANCEL` because a cancel is pending. So once a user cancels, every later OPENDS hits that branch and is rejected. `_photosScanned` is likewise never reset, so the count in ScanDone adds up across sessions.

I clear `_cancelPending` at each point where the cancel has been fully handled: after the early ScanDone, after refusing OPENDS, and next to `_isError = false` at session end. I avoid clearing it when a new scan is requested, because a cancel that arrives just before OPENDS should still stop that open. The count resets when OPENDS succeeds, next to `NegotiateCapabilities`, so a failed open leaves it alone. The comment about flags being cleared needs to mention cancel too. A test should run a scan, cancel it, start a second scan, and check that it opens and reports only its own count.